When a PDF is loaded into a 3D book twice, or a second PDF is loaded into it, its table of contents grows with duplicate page entries instead of matching the new page count. Separately, each page ignores the book's horizontal scale and stretches by the vertical one. Both should follow the current book's settings.

In the handler that runs after the PDF page count comes back, the code sets `BookType` to `GsBook` and then fills `b.lstTOC` with entries from 1 up to count - 1. Nothing empties the list first, so a reload appends a second run of entries after the old ones, and a shorter new PDF keeps stale entries from the old one. Clearing `lstTOC` just before the loop makes its contents depend only on the current count. That covers both a reload and a count of 1 or less, where the loop adds nothing and the list ends up empty. I still need to check whether anything else adds to `lstTOC` and expects those entries to survive.

In the page transform, the `ScaleTransform3D` takes `ScaleZ` and `ScaleY` from the book, but `ScaleX` is also set from `book.ScaleY`. That is clearly a copy slip, so the fix is to read `book.ScaleX`. Tests should load the same 10-page PDF twice and expect nine entries each time. They should also build a page with unequal ScaleX and ScaleY and check that each axis keeps its own value.